Validation rules are checked in more than one place, so they can drift apart. EmailProcessor.Send tests an item's readiness twice, and the order forms repeat the CSV and source-directory checks themselves. Each rule should live in one place, so every caller gets the same behaviour and the same messages.

Right now Send walks the items in ReadyForProcess. It skips an item when Validate rejects it or when IsReadyForProcessing is false, and records the address with the joined Validate errors. If Validate passed but IsReadyForProcessing failed, that skip message would carry an empty error list, which tells the user nothing. I take Validate as the single authority. Its acceptance should mean IsReadyForProcessing holds, so I make the guard check only isValid and write that assumption into the doc comment. I still need to confirm in the item class that Validate really covers everything IsReadyForProcessing looks at. If it does not, the rule belongs inside Validate, not back in Send.

The same idea applies to the order forms. They each throw "Vstupní CSV soubor objednávek musí být vybrán." and "Zdrojový adresář musí být vybrán." before calling OrderBatch.Load. Moving those checks into Load gives both forms identical messages. In the generate form, Load then runs before the output-directory check, so an empty CSV or source path is still reported first. Tests should pin down two things. An item that Validate accepts is sent and never skipped with an empty reason. Load throws those exact messages for empty inputs.